Several enumerations in the common view-model data code accept only a fixed set of names for finding types, finding statuses, analysis filter types, vessel-selection filters and a second finding-related category. Code elsewhere in the inspection and findings work needs to refer to additional values in these groups, such as other finding kinds, open or reopened states, and favourite, office or responsibility-based vessel filters. Today those values have no enum member, so that code cannot build against them or map to them. Every value in use should be a member of its enum, and existing members must keep their current meaning and numbering.

These enums are plain C# enumerations. Some members carry an EnumValueData attribute with a Name and a KeyValue resource key, for example Defect and InspectionFinding. AnalysisFltTypes and the vessel-selection enum, which ends with myRespVessels, myFavourites and myOffices, have bare members. The sets are closed, so any caller that names a value outside them, or converts a string to one of them, probably fails to compile or fails at run time. The findings dialog work going on in the inspection view models, with GetAddFindingParameters and GetEditViewFindingParameters, is probably one of the consumers that needs more of these values. Which callers rely on which names still needs a look.

I am appending the new members at the end of each enum and not inserting them among the existing ones. That leaves the implicit integer values of current members unchanged, which matters if anything stores, compares or serializes them by number. The last existing member in each enum except the vessel-selection one, whose myOffices already ends with a comma, needs a trailing comma. I am not giving the new members EnumValueData attributes, because I have no resource keys for them. Any code that reads the attribute for display text or KeyValue has to cope with members that lack it, so it must not assume the attribute is present. Some new names overlap existing ones except for case or form, for example MyFavourites next to myFavourites. That is legal in C#. However, any parsing done with ignoreCase could resolve to either member, so those call sites need checking.

A test should pin down that every existing member keeps its integer value. It should also check that each new name resolves through Enum.Parse with exact case. Finally, it should check that attribute-based lookups on the new members do not throw.